The RegisteredServerType enum carries two names for each value. SydadexServer is equal to Server and ExternalServer is equal to Location. The registered-server panel uses the alias names while other code uses the plain ones. Having two spellings for the same value is confusing for readers, and it invites mismatches in switch logic or serialization. The enum should keep only Server and Location. Every place that compares against it, including the panel's IsSydadexServer check, the content and credential command guards, and the save logic, should keep working as it does today.

Today the panel compares RegisteredServerType against the alias members. IsSydadexServer, ConfigureCredentialsCommand, DeleteCredentialsCommand and the branch in GuardarCambios all test against SydadexServer. ShowContentCommand tests against ExternalServer. Because the aliases are declared as SydadexServer = Server and ExternalServer = Location, these comparisons already mean Server and Location. The only problem is that the enum has redundant names, so it can be read two ways.

I am dropping the alias members from the enum and keeping Server and Location, which are the values the aliases are declared equal to. This also matches similar renames going on elsewhere, such as ExecutionStatus, ReleaseMode, Architectures and PanelFilterMode. Keeping the aliases and marking them obsolete would leave the ambiguity in place. Once the enum no longer declares them, any leftover use will fail to compile, and that is what I want.

In this panel every reference maps one to one. SydadexServer becomes Server and ExternalServer becomes Location. Nothing changes in behaviour, because the underlying values are identical. The credential commands still also require ServerUri.IsWellFormedAbsoluteUri. GuardarCambios still clears DirectoryLocation for Server and clears ServerUri otherwise. I am leaving the property name IsSydadexServer alone, since it is probably bound from XAML and renaming it would spread the change further. It is worth checking whether any serialized data or config stores these values by name rather than by number. If something persisted the text "SydadexServer", it would no longer parse. The rest of the project still needs a look for other references to the removed names.

A test should check that with the type set to Server, IsSydadexServer is true, both credential commands are enabled when the URI is absolute, and saving clears DirectoryLocation. With the type set to Location, ShowContentCommand should be enabled and saving should clear ServerUri.